Saving a distribution-system connection to SVM no longer lines up with the current connection action and error-code vocabulary, so the controller code doesn't build against it. New connections should still be added, and existing ones should still be updated under their old name so a rename can find them.

Right now the controller passes SvmConnectionActionType.Add to SaveConnectionToSvmTask when connectionContext.IsNewConnection is true. Otherwise it passes Update along with connectionContext.OldConnectionName. The action enum now calls the add case AddNew and has dropped the separate EDIT name in favour of Update. The save task and the SVM service are moving to those names too, and so are the renamed error codes used for the "connection does not exist" retry. This call site is the one spot here still using the old add name. I'll switch it to AddNew. I won't keep an Add alias in the enum, because that would leave two names for one action.

The update branch matters most. SaveConnectionToSvmTask picks oldConnectionName only when actionType == SvmConnectionActionType.Update, so an existing connection must keep reaching it as Update, or renames will address the wrong record. If the action type is serialized to SVM as a number, I still need to check that the underlying values haven't shifted. Tests should cover three cases: a new connection is sent as an add under its new name, an edited connection is sent as an update under its old name, and a rename resolves to the previous entry.